The update history for a subsystem lists each recorded version and its revision, but not when that version was recorded. Users checking history from the version info screen cannot tell when an update happened. Each history row should also show the date the version was recorded.

Today GetUpdateHistory asks VersionControlDac.GetVersionList for the office's rows of one subsystem. It then copies DisplayVersion and Revision into a new UpdateHistory table, with an empty DocumentPath because no documents ship. It builds the table with its own fixed columns and does not hand on the query's DataSet. So a date column has to be declared here and filled from the source row. The source also has to return that date. GetVersionList currently selects only SubSystemID, DataVersion, Revision and DisplayVersion, so I add LastUpdateTime to its select list.

I put UpdateDate first and type it as Date. Rows.Add fills columns by position, so every value has to follow that order, and I update the doc comment to match. A LastUpdateTime that is NULL should come through as DBNull, which a Date column accepts. The history screen's binding probably needs a look so that it shows the new column. A test should open the history from the version screen and check that the dialog appears.